In fOverLimit, the thread-safe helpers that set the status strip's "myStatusLabel" text and a DataGridView's DataSource take a roundabout route when called from a worker thread. Each already builds a delegate to itself and then does not use it. The cross-thread path should simply re-run the same method on the control's own thread, so that the non-invoking branch is the only place the value is written and the helpers are easy to trust and maintain.

When InvokeRequired is true, both helpers build a delegate `d`: ExtensoChangeTextTSS pointing at ExtensoChaTeTSS, and ExtensoDgvWarnTblRead pointing at ExtensodgvRead. Then they ignore it. Instead they invoke a MethodInvoker lambda that calls ExtensoInlineAssignHelper with the control property (the label's Text, or the grid's DataSource) as its first argument. They also hand Invoke an argument array of {ctrl, value} that a parameterless MethodInvoker has no use for. The result depends on Visual Basic copying a property passed ByRef back into the control after the call, which the comment has to explain. It also means the value is written in two different places.

I'll pass `d` to ctrl.Invoke with the existing {ctrl, text} and {ctrl, dTable} arrays. The method then runs again on the UI thread with the same arguments, where InvokeRequired is false, and the Else branch does the single plain assignment. The delegate types already match these methods, because `d` is constructed from them today. The second helper's comment needs rewording to match. If ExtensoInlineAssignHelper loses its last callers it can probably go, but other uses still need checking first. A test should call each helper from a background thread and from the UI thread, and confirm that the label text and the grid's DataSource end up set to the passed values.